The connect-pipe bar text in InterfaceManager is built through two tiny static helpers that only return an object's name. They add indirection without adding behaviour. Simplify this so the status text reads the chamber and run names directly, with the messages users see unchanged.

UpdateConnectPipeBar sets connectPipeText.text in three branches. When there is no line, the text is "From <chamber>: pick the run to connect to". When there is a line, it is "From <chamber> to <run>". The names come from ChamberName and RunName, and each one just returns the object's name. They carry no formatting, no null handling and no fallback, so they are pure indirection. Inlining from.name and line.name gives byte-identical strings and lets me delete both helpers. Since they are private statics, probably nothing outside this class uses them, but a quick search is still worth doing before removing them.

Null handling does not change. The helpers never guarded against a null chamber, and in the non-null-line branch line is already known to be non-null. UpdateConnectPipeBarWithLine still forwards unchanged. A check should confirm that both message variants render exactly the same text as before for a given chamber and run name.